The payroll data indexes still live under the PRPay17 module namespace and need to move to PRPay22. In the 2022 module, PaymentId should be indexed exactly as stored on the document, so a missing PaymentId is no longer indexed as an empty string. The other coalesced fields should keep their current behavior.

Today CFSEIndex and the informative indexes (4806B/C/D, 4807, 4807A/B/D, and the mirror index) map PaymentId as `i.PaymentId ?? ""`. A comment in the index code explains why: a missing value becomes an empty string, so queries can match "" instead of a missing field. For the PRPay22 module I want PaymentId indexed as its real value, so documents with no payment id stay distinct from documents that carry one. The namespace and `using` directives also move from PRPay17 to PRPay22.

I am changing only PaymentId. EFileConfirmationNumber and the other fields keep `?? ""`. Several indexes are documented as mirroring each other field for field, so every one of them has to change the same way. Otherwise a query written for one index would behave differently on another.

The edge case that matters is the queries. Any query that filters on PaymentId equal to "" to find unpaid documents will probably stop matching, so those queries need a look. Changing the index definitions will also make RavenDB rebuild these indexes.

A test should store one document with a null PaymentId and one with a value. It should check that the null document no longer matches an empty-string PaymentId query, while EFileConfirmationNumber still matches on "".